Education licence applications entered by hand get no initial portal statuses today, because the status generator has no entry for them. Such an application should receive the same opening statuses as other hand-entered ones: received and registered, taken into consideration, and an invitation to inspection once that date is known.

The status generator class already has per-statement-type entry points, and the one just above mine forwards to GenerateFirstStatusesAfterCreateStatementPretentionComission. That helper takes a creation date, portal id, service code, a nullable date, a region code and an inspector id. Education licence statements have an inspection date, which fits that nullable date slot. So I can give them their own public method that passes the inspection date through, rather than rewriting the sequence or calling the pretention-commission method directly from the workplace. A separate name keeps callers readable and leaves room for the sequences to diverge later.

Edge case: when the inspection date is null, the invitation status should be left out. I believe the shared helper handles that, but it needs a check. The workplace that saves an education licence statement still has to call this. A test should cover two cases: with a date the invitation carries that date as its note, and without a date no invitation appears.